The WPF extensions project no longer builds after namespaces and types moved across the solution. Stale using directives point at namespaces that are gone, and the permission check on file-list commands compares against an enum value that no longer exists. The code needs to compile again with the same behaviour.

In this file the using block still imports GenericServices and TaskDialogInterop. It also relies on the relative FileOperations import, and it has no import for the Workers namespace. When a command runs, the handler checks cmd.Command.RequiredPermissions against RequiredPermissions.none before it walks the selected FileListItem entries. The permission type has probably become a mask type, so the old enum member no longer resolves. The matching "no permissions" value is probably BasePermissions.EmptyMask, and I need to confirm that the equality comparison still means "nothing required" for that type. I keep the relative FileOperations import and add the fully qualified RallaVik.DMF.FileOperations next to it, because the nested namespace is probably ambiguous otherwise. I also add Workers.

Other files need the same kind of cleanup. Across the project, usings that point at moved namespaces go away and aliases settle conflicts over Field, File, Trace and FileOperation. The checks are that the solution builds, that a command with no required permissions skips the per-item check, and that a command with permissions still runs it.